The career home screen file carries `using` directives for namespaces it no longer uses: Career_Popups, ModeSpecificStructs, Types.Career and Career_RaceResults_Popup. That is clutter which misleads readers about its dependencies. The imports should be trimmed to what the file needs, with no change in behaviour.

This file sits in DORNEMEX.UI.Screens.Career_Home and imports a long set of popup and game-state namespaces. Four of them appear to have no remaining references here: DORNEMEX.UI.Screens.Popups.Career_Popups, DORNEMEX.GameState.ModeSpecificStructs, DORNEMEX.Types.Career and DORNEMEX.UI.Screens.Popups.Career_RaceResults_Popup. They are probably left over from code that moved elsewhere. The same cleanup is going on across many UI files, and at least one sibling file also drops Career_Popups, so I am treating this as part of that sweep rather than a one-off.

I will delete only those four directives and keep the rest, including DORNEMEX.GameState and the other popup namespaces the screen still calls. Before I commit I want to search the file for any type that could only resolve through one of the dropped namespaces, such as something declared in Types.Career or a struct from ModeSpecificStructs. The real check is a clean compile: an unresolved name would show up immediately. Nothing at runtime changes.